The partner's Schedule 3 rates are wrong. When the US box is not ticked, the proceeds rate falls back to 0.000001 instead of 1, and the cost and outlays rates are always 0.000001. Converted proceeds, cost and outlays therefore come out near zero: 50,000.00 of proceeds gives 0.05, and 4,000.00 gives 0.00 after rounding. The default rate should be 1, so that amounts pass through unchanged unless the US rate applies. Without that, the partner's gains are effectively wiped out.

Right now S3_Partner_S3_PartnerRate_POD_Script picks F as D when A is true and as the constant E = 0.000001 otherwise, and assigns F to S3_PartnerRate_POD. S3_Partner_S3_PartnerRate_Cost_Script and S3_Partner_S3_PartnerRate_Outlays_Script assign 0.000001 unconditionally. The comments already say this is wrong: the rate is 0.000001, not 1. The default is a nonsense near-zero multiplier where an identity rate belongs, so every amount that doesn't go through the US path gets shrunk by a factor of a million.

The fix is to change each fallback constant to 1 and keep the branch structure. The US check still chooses D for proceeds, and cost and outlays still ignore it, with no lookup. I considered dropping the rate step on the non-US path entirely, but the downstream amounts probably read these rate fields, so assigning 1 is the smallest correct change. I'll write it as 1.000000m, matching the "push constant" form. The same bad default appears in the S3Crypto and S3QSBC rate scripts, for POD, Cost and Outlays, so they change together with this file. I also need to rewrite the comments and summary that describe the 0.000001 behaviour.

A test should set the US flag false and check that proceeds of 50,000.00 come out as 50,000.00 and 4,000.00 as 4,000.00, not 0.05 and 0.00. It should check that the cost and outlays rates are 1 whatever the flag. It should also check that with the US flag true the proceeds rate still takes the looked-up value.